The folder monitor class is harder to read than it needs to be. The field that holds the watched path has a redundant, stuttering name. The LINQ pipeline that builds a snapshot ends with an identity projection that does nothing. The delay task used for the periodic forced re-check is named as if it were a file-change signal. One lambda parameter is called "fileInfo" when it holds a file identifier. I want these cleaned up so the code says what it does, with no change in behaviour, logging text or public surface. This is part of a wider readability pass across the library.

The monitor stores the path it watches in a private readonly field, `_monitoredFolderToMonitor`, which it sets in the constructor from `folderToMonitor`. That field is used in many places: every log message (warnings, error, debug and critical), the `FileSystemWatcher` construction, the `Directory.Exists` check, and the `Directory.EnumerateFiles` call. The name repeats itself and reads like a half-finished rename. `_monitoredFolder` says the same thing cleanly. Since the field is private, renaming it touches only this class. The interpolated log messages will still produce exactly the same text, because only the identifier inside the braces changes.

The snapshot pipeline maps each path to a `FileSearchFileIdentifier` inside a try block. It filters out nulls with `Where(fileId => fileId != null)`, then calls `.Select(fileId => fileId)` before `ToArray()`. That last projection is the identity and returns the same element type. It looks like leftover scaffolding that makes a reader wonder whether something was meant to happen there. Dropping it leaves the element order and the result array unchanged.

In the wait at the bottom of the loop, `Task.Delay(currentForceCheckIntervalMilliseconds)` is stored in `fileChangeSignalTask` and raced against `fastDetectionTaskSignalRegistration.Task` in `Task.WhenAny`. The name is backwards: the fast-detection registration is the change signal, and the delay is the timeout that forces a periodic re-check. Anyone reading `completedTask == fastDetectionTaskSignalRegistration.Task` next to a variable called "fileChangeSignalTask" could easily misread which branch means what. I'll call it `forcedCheckDelayTask` so it matches `currentForceCheckIntervalMilliseconds`. The comparison that sets `fastDetectionTaskSignalWasTriggered` stays as it is.

Near the end of the snapshot analysis, `currentSnapshotToReport` is reordered by creation time with a lambda parameter named `fileInfo`. The elements are file identifiers, not `FileInfo` objects, so I'll rename the parameter to `fileId` and drop the redundant parentheses. The ordering key stays `FileCreationTime`.

I considered going further, for example pulling the enumeration lambda into a helper or restructuring the wait logic. I'm not doing that because the goal is a pure readability pass with no behavioural risk. Larger refactors of the monitoring loop deserve their own review. The same pass is probably touching sibling classes in a similar way: inlining temporaries that are returned immediately, fixing the `evnetHandlerContexts` typo, removing a redundant `new Action(...)` wrapper and a pointless `string.Format("{0}", ...)`. So keeping each edit mechanical here fits that pattern.

Nothing outside the class should need to change, because every renamed identifier is private or local. I still need to search for reflection-based or test code that reaches into the old field name by string. For tests, existing ones around change detection should pass untouched. If coverage is thin, a useful check is that a file created in the monitored folder produces a notification whose snapshot is ordered by creation time and contains no nulls. Another is that the forced-check interval still triggers a rescan when no watcher event fires. Together they pin down that the timeout path and the ordering behave as before.